The safe-area overlay drawing code names two of its four border rectangles misleadingly. `stop` is actually the band right of the safe area, and `bottomSaf` is the band below it. Rename them so the names say which band each one is. This matters because anyone adjusting the overlay can easily mix them up. Nothing should change in what is drawn.

The method builds four rectangles around `safeArea` inside the viewport and fills each with `dummyTexture` in `rectColor`. `left` and `top` say what they are. `stop` starts at `safeArea.Right` and runs to `right`, so it is the right-hand band, yet its name reads like a verb or a stray "s" plus "top". `bottomSaf` starts at `safeArea.Bottom` and reads like a truncated word. The geometry is correct; only the naming hides it. I'll rename them `rightBand` and `bottomBand` and update their uses in the `spriteBatch.Draw` calls. I'm keeping `left` and `top` as they are and changing no arithmetic.

This is local-variable renaming only, so callers and behaviour are unaffected, and the other cleanups in the project are independent renames, cast removals and inlined locals. No new test is strictly required. If there is a rendering check, it should confirm the same four bands are still drawn with the same bounds and colour.